Saving a stock issue can freeze the whole application. When deducting from a cost lot finds the lot already changed, the save re-reads the lot's free quantity and tries again. If that attempt also updates nothing, it keeps trying forever. The user sees a hung window, and the open transaction keeps holding its locks. The save should instead give up, tell the user the stock balance for that item is insufficient, naming the item, and roll back cleanly. The same problem exists in the sibling save routines for other document types, and they should behave the same way.

Every place in this routine that deducts from a lot follows the same pattern. It runs an update on the lot's used quantity and checks the affected row count. If the count is zero, it enters `while (affected == 0)`. On each pass it sets the lot ID on `yh`, reads the lot again through `zo`, works out the free quantity as numl_QTY minus USEDQTY rounded to `FrmMain.piDecimalC`, and writes that quantity instead. The only way out of the loop is an update that reports a row. If the re-read quantity still fails to match, the loop never ends. That happens when the lot has no free quantity left or keeps changing under us. An exception inside the retry is also caught, logged through `WriteErrLog`, and followed by another pass. The same loop appears six times across the FIFO-style and per-lot branches and in the later sections of the routine.

The root cause is that the loop has no notion of failure. The routine already has one: `this.aal` is the flag the save checks to decide between commit and rollback. `WriteErrLog` is what reports problems, so it probably clears that flag. I still need to confirm that in its body, because the fix depends on it. So I tie each loop to the flag with `while (affected == 0 && this.aal)`. At the end of each pass, if the update still touched nothing and the flag is still set, I report "Insufficient_stock_balance" through `FrmMain.GetWord` with the item code appended. The loop then exits, the save sees the flag down, and the normal rollback path runs.

I considered a retry counter or a bare `break`. A counter only picks an arbitrary number and still needs an error path afterward. A bare break would let the save commit a deduction that never happened. Routing through the existing error flag reuses the rollback logic that already exists and gives the user a message that names the item. The sibling routines for other document types have the same loop. They get the same treatment with their own flags and shortage messages, so all saves fail the same way.

There are a few edge cases. If an exception occurs inside the retry, `WriteErrLog(exception.Message)` has probably already cleared `aal`. The `&& this.aal` guard on the new message then keeps the user from getting a second, misleading shortage line, and the loop condition ends the loop. If `aal` is already false when a lot comes up short, the loop is skipped entirely, which is right because the save is already failing. A retry that succeeds on its first pass still leaves `remaining` positive where the lot had less than requested, so the next lot still carries the rest, as the comment describes.

Where the loop is followed by `totalCost += Math.Round(available * ...)`, that line still runs after a failed loop. The transaction rolls back in that case, so its value only matters on success, and there it still uses the re-read quantity. I'll also update the explanatory comment so it no longer claims the loop repeats until a row is affected.

A test should simulate a lot whose deduction and retry both affect zero rows. The save should return promptly, leave the flag down, report the shortage message with the item code, and commit nothing. A second test should have the first update miss and the retry succeed. The cost should then use the re-read quantity, and the remainder should move to the next lot. A third test should throw during the retry and expect exactly one logged message and no hang.